The data coverage repository works out the stored candle range on its own. It queries the candles table directly for the min open time and max close time, and it converts the raw DuckDB values to UTC itself. That duplicates knowledge the candle repository already exposes through its coverage metadata, so the two can drift apart in schema, filtering or time handling. Coverage reporting should get the first stored open and last stored close from the candle repository, so there is a single source of truth.

Right now GetStoredRangeAsync opens its own DuckDB connection and runs SELECT MIN(open_time), MAX(close_time) against the candles table, filtered by market type, symbol and interval. It returns null when there is no row or when either value is DBNull. Otherwise it stamps both values as UTC with DateTime.SpecifyKind, because stored times carry no kind. This hard-codes the candles table name, its columns and the time-kind convention in a second class. ICandleRepository already offers GetCoverageMetadataAsync, which the import tests use, and it appears to carry FirstOpenTime and LastCloseTime as nullable DateTimeOffset values.

I will inject ICandleRepository through the constructor and have GetStoredRangeAsync delegate to GetCoverageMetadataAsync. It returns a range only when both FirstOpenTime and LastCloseTime are present, taking UtcDateTime from each, and null otherwise. That keeps the existing contract of a UTC tuple or null. I could instead share a SQL helper, but that still leaves two places that know the candles schema. Delegating to the repository that owns that schema is cleaner. The connection factory stays, since the coverage table's own queries still use it.

Edge cases: if only one end of the range is missing, the result must still be null, as it is now. I also need to confirm that the metadata's DateTimeOffset values really represent UTC instants, so UtcDateTime does not shift them. Every construction site has to pass a candle repository; the import test currently builds DataCoverageRepository with only the factory, and DI registration probably needs a look. A test should check that coverage computed through the new path matches the imported candles' first open and last close. It should also check that an empty series yields no stored range.